The attendance report class is hard to read because several local names and fields say nothing about what they hold, or say the wrong thing. The two month-boundary dates are called `dt1` and `dt2`. The sorted client list is called `linked_list_of_clients`, although it is a plain list. The visit looked up per client per day is called `clientForeachVisit`. Anyone maintaining the report has to decode these before making changes. The names should describe the values clearly. The printed report must come out exactly as it does today: same pages, same rows, same counts.

The report keeps two DateTime fields, `dt1` and `dt2`, set in the constructor. `dt1` is the first day of the requested month and `dt2` is `dt1.AddMonths(1).AddDays(-1)`, the last day of that month. They are used for the month/year text in the page title and as the inclusive bounds of the two day loops. One loop builds the date header and the other fills each client's row. Their names give no hint of that meaning. I'll call them `firstDay` and `lastDay`, which matches the constructor logic and reads naturally in `dt <= lastDay`.

The client list is built with `OrderBy(LastName).ThenBy(FirstName).ToList()`, so it is a `List<Client>`, not a linked list. The while loop takes blocks of `n` (30), adds each block to `client_arrays`, and calls `RemoveRange` on the front. The current name `linked_list_of_clients` suggests a data structure it isn't. `sorted_clients` says what actually matters: the order the rows print in. I'm not changing the chunking. `RemoveRange` from index 0 on a List is a shifting operation, but that cost is irrelevant at this size and outside the scope of a rename.

Inside the day loop, `clientForeachVisit` holds the result of `visits_.Get(c.Id, dt)`. In afterschool mode it is nulled when the visit isn't an afterschool one, and later a non-null value increments `count` and `daycounts[dt.Day]`. The name `visit` is enough, since the client and the day are already clear from the loop. I'm renaming only here. The null check, the `afterschool` condition and the `inGroup` gating stay exactly as they are.

I considered tidying further, for example collapsing the two date loops or renaming `month_`, `year_`, `p` and `col`. I'll leave those alone to keep the change a pure rename that is easy to review. The new names must not shadow anything. `firstDay` and `lastDay` are class fields. `visit` is declared inside the loop body and must not collide with another local of that name in the enclosing method, which the compiler will catch. Because `dt1` and `dt2` are private fields, every reference lives in this class. Still, any use further down the method, beyond the loops I've read, has to be renamed too, and a build will confirm it.

A useful test renders the report for a fixed month, group and client set. It should cover a February and a 31-day month, more than 30 clients so a second page appears, and afterschool both on and off. The output should match what the current code produces byte for byte or cell for cell. That pins down the same title month, the same number of day columns, the same client ordering and paging, and the same per-day and per-client totals.